When dragging nodes in the tree view, the drag image does not follow the mouse cursor. It shows up offset from the pointer, and the offset depends on where the form and the control sit on screen. The image should stay under the cursor wherever the window is placed.

DragEnter locks the drag image to the tree's own window through ImageList_DragEnter(this.Handle, ...). After that, the image list expects coordinates relative to that window. Right now DragEnter passes screen coordinates minus this.Left and this.Top. Those are the control's position inside its parent, not a screen offset, so the result is wrong whenever the form is not at the screen origin. The drag-over handler already converts the point with PointToClient. It then subtracts Left and Top a second time, which shifts the image by the control's offset inside the form.

The fix is to use the client point from PointToClient in both places, with no further subtraction. That matches the window DragEnter locks to. A test should move the form away from the screen corner, place the tree at a nonzero offset inside it, and check that the image stays under the cursor from entry onward. One caveat is probably minor: the window rectangle includes the border, so with a bordered tree the image may still sit a few pixels off.